Skill values such as damage rates come from data strings like "0.3". On devices whose system locale uses a comma as the decimal separator, these values parse wrongly or throw. The fix should make skill numbers read the same on every device, whatever its regional settings.

In MoFaFeiDan the missile damage rate comes from float.Parse(attackActionData.effectValues[0]) with no format provider. That call uses the current thread culture. Under a locale such as German or French, "0.3" either throws a FormatException, which would abort the skill's effect setup, or gets misread. The data is authored with a period as the decimal separator, so the parse should always use CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but an explicit provider at each parse is local and can't be undone by other code or plugins that change the culture.

The same bare float.Parse over effectValues shows up in many skills: damage-rate buffs applied in beforeDamage and undone in endDamage, revive HP, freeze time, seal chance, attack-speed slow. All of them need the same treatment, and each file needs the System.Globalization using. I should grep for any remaining bare Parse calls. A test should run under a comma-decimal culture and check that "0.3" parses to 0.3.